The GYMod sources have a lot of cryptic short names that make the code hard to follow. Two enums are named `TM` (the tendril's modes) and `RS` (the companion Reem's states). A bone dictionary is called `B`, which also reads like the local base-point variable `B` used in the tendril code. Several locals are opaque abbreviations. I'd like these renamed to descriptive names across the mod so a reader can tell at a glance what a mode check or lookup means. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this tendril file, every state check reads against an enum called `TM`. That covers the trigger handlers `LeftTriggerDown` and `LeftTriggerUp`, the per-frame switch that updates aim, stretch and glow, the joint-solver switch, the visuals toggle in `TendrilVisuals`, and the transitions in `BeginGrab`, `EndGrab` and `BeginGrapple`. The enum is declared alongside `RS` as `Idle, Ready, Shoot, Grab, Grapple, Fan`. The members are clear enough. The type name is not: `TM` tells nothing about what it is. In the shared fields it sits next to a comment that says "traction", which is misleading for a tendril.

The fix I want is a pure rename. `TM` becomes `TendrilMode` and `RS` becomes `ReemState`. I keep the member names and their order, so every `case` label and comparison maps one to one. The values are only compared and assigned, never cast or serialized, so nothing else depends on the names. I still need to check whether anything logs `tm.ToString()`. The recorder's `recLastTm` field is typed by the enum, so it simply changes type.

I'm not renaming the field `tm` itself, even though `tendrilMode` would read better. It is referenced in many places across the partial class. Keeping the field short and fixing only the type already makes every comparison self-explanatory, because the right-hand side now says `TendrilMode.Grab`. A bigger rename would also add churn to lines I'm not otherwise touching.

The most confusing name to fix is the bone dictionary `B`. In the joint solver, `B` is also a local `Vector3` base point, used in `tgt - B` and `F - B`. That local shadows the class field inside the method, which is a trap for anyone editing nearby. Renaming the dictionary to `boneByName` removes the collision. `Bn()` is the lookup wrapper, and its comment needs updating to name the new field.

Other files get similar treatment. In the Reem animation I rename `sap`/`sapPrev` to `stroke`/`strokeLag`, `dlo`/`dofn` to `wristMid`/`wristSweep`, and `so` to `side`. In the setup code I rename the local `handR`/`handL` to `reemHandR`/`reemHandL`, because `handL` there shadows the player's forearm-hand field. I'll also correct the "barrel rolls" comment so it describes what `rSnap` means in general. I have to make sure each rename catches every use inside its method, especially the `cWrap` lerps that reassign the wrist values.

Since nothing should behave differently, the check is that the project compiles with no leftover `TM.` or `RS.` references. Beyond that, a quick session should show the same behaviour as before. The trigger should shoot and grab. Grip-started grabs should return to Idle and shot grabs to Ready, as `EndGrab` decides. Fan mode should toggle the smear, and the aim line and reticle should appear only in Ready. The recorder should still trigger on `rs != ReemState.Follow`. I'll also search for any reflection or string use of the old enum names, though I don't expect any.